Every sale pick dialog (goods, member card, position, price-change reason, guide) wires its grid's double-click and Enter-to-pick behaviour by hand. This duplicated wiring is easy to get wrong or forget in a new dialog. Picking a row should behave the same way in all of them.

Right now the goods dialog calls SaleDialog.Grid with the binding source and its column specs, keeps the returned GridView, and then hooks DoubleClick and KeyDown so that a double click or Return calls Pick. The card, position, reason and guide dialogs repeat the same three lines. That repetition is also the only reason each of them imports DevExpress.XtraGrid.Views.Grid. I want the grid helper to own this. SaleDialog.Grid gets an overload that takes an Action pick before the column params and attaches both handlers when pick is non-null. The existing signature forwards with null, so other callers that only need a read-only grid keep working.

With that in place, this dialog passes Pick and drops both the local gv and the using. The return value can be ignored. A test should check that double-clicking a row and pressing Return in the grid each call Pick exactly once, and that other keys do nothing.